The generated menu-list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to BrinoLin types with paths that depend on where the name BrinoLin is looked up from. Inside this namespace, BrinoLin can bind to the enclosing ZenbeFen.Components.BrinoLin instead of the top-level BrinoLin library. The lists of parameter, menu, method and string items should always point at the library types, with the same entries in the same order, so these device-model pages keep building and showing the right menus.

Today each menu-list class builds its array from names like BrinoLin.Extension.EDDDataTypes.ListItem.ParameterMenuListItem and MenuMenuListItem. Some classes go further: one uses a shortened EDDDataTypes.ListItem path, and another uses BrinoLin.Infrastructure.Localization.LocalizedString and BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. All of this code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. In C#, an unqualified BrinoLin is resolved against the enclosing namespaces first, so it can land on ZenbeFen.Components.BrinoLin rather than the BrinoLin library. Whether these lines compile then depends on what happens to exist in that sibling namespace. The shortened form also depends on using directives I would rather not rely on.

The fix is to prefix every library reference with global::BrinoLin. I could add using aliases instead, as the existing DataType alias does, but a per-file alias still has to be kept in sync across every generated file. A global:: prefix pins the name where it is used and cannot be shadowed. The DataType alias is probably unused in these menu-list files, so I drop it. I still need to check that nothing in these classes refers to DataType before it goes.

The change has to reach every generated menu-list file in this namespace, including the hand-written-looking ones that return a MenuListItem array from GetList. That covers the array element type and the return type too. System.Drawing.Color stays as it is, since System is not shadowed here. A test should confirm the project builds, and that each list still yields the same item types, names and order. For example, the current-output page should still list CO_Input04mA_1 first and end with its help-area menu. MethodMenuListItem entries should keep their 150 by 20 size.